The DAL classes refer to the database model and log-operation enums under several inconsistent names and namespaces, so the code no longer lines up with the shared enums. They should all use the same names so that the project builds and insert audit logs are labelled consistently.

Right now this DAL class picks its ADO implementation by switching on `_Conexao.Configuracao.ModeloDatabase` against `Model.ModelosConexaoDatabase.PostgreSql`, and it builds `Postgresql.ProdutoAmostraEmpresaAdoPg`. Its log entry marks a first save as `TipoOperacaoLog.Insercao`. The sibling DAL classes spell the same idea in several different ways, such as `ModeloDatabase.Postgresql`, `BancoDadosModelo.Postgresql` and `TipoModeloDatabase.Postgresql`. That is drift. The fix is to point every class at one enum member, `ModeloDatabase.AdoPostgreSQL`, and one log value, `Inclusao`, and to use the fully qualified `Ado.Postgresql` namespace for the implementation.

I could add aliases or keep the old member names as duplicates, but that would only keep the confusion going. Renaming all call sites together is cleaner. Behaviour should stay the same. Any model other than PostgreSQL still hits the default branch and throws `NotImplementedException`. A null previous record still logs as an insert and not as an update. Any other project code that still uses the old names, and the enum definitions themselves, still need a look. A test should check that a PostgreSQL configuration builds the Pg ADO object, that other models throw, and that a first save logs `Inclusao` while a later save logs `Alteracao`.